The chat panel test covers several kinds of link in chat messages, but nothing checks team links. A message carrying a team link should show a "[Join the team]" label. Clicking it should ask the server to join that leader's team. Without a test, a break here would go unnoticed.

The chat test already drives the panel through the fake server. It pushes GS2U_Chatinfo messages, finds the rendered labels, and clicks them with UICamera.Notify. It then waits for the expected client message, as it does for U2GS_CopyChat. Team links, encoded as a <t=9> tag in m_content, have no coverage. I want one more step before the input is cleared and the panel closed. It sends a channel 1 message from sender 70 with content 2001,70, inside the tag. Then it polls with RunUntil for a child UILabel whose text contains "[Join the team]", and clicks it.

The test should pin the exact request, not just that some message went out. So after waiting for U2GS_TeamOp, I check the server log from the mark onward for m_operateType=3 and m_operatedID=70. That ties the operated ID to the link's leader rather than to the first field. Taking a fresh mark before the click keeps the earlier CopyChat traffic out of the assertion.